When a weighbridge ticket type has more than one print template set up, only the first template's report prints correctly. Every later template shows the empty-data message instead of the ticket. All configured templates should print the same ticket, one after another.

The print routine builds `print`, the list of `shomare_chap_factor` entries for the current `noe_baskool`, and loops over it. Each pass looks up the ticket by `form.frm_sabt_baskool.sh_factor`, fills and renders the Stimulsoft report, and shows it. Right after showing, it sets `sh_factor` to 0. On the second pass the lookup then probably finds nothing, so the else branch runs and shows the empty-data message. The existing comment already describes this.

I want `sh_factor` cleared only once the last template has printed. So I keep a counter, `printed_passes`, declared before the loop and bumped only in the success branch. The reset happens when the counter equals `print.Count`. If any pass falls into the else branch, the counter never reaches the count and `sh_factor` is not cleared. I accept that for now, but the else branch still needs a look. A test should configure two templates for one `noe_baskool` and check two rendered reports with no empty-data message, then check that `sh_factor` is 0 afterwards.